If a user taps a discovered device on the add-panel page before the page has loaded its list of existing panels, the device should still be added. The user should then land on the dashboard with that device's panel. Right now the tap breaks instead of adding the device.

When a device item is tapped, the add-panel handler loops over panelsList to check whether a panel with that DevicePhysicalAddress already exists. panelsList is filled asynchronously. If the tap arrives before it is filled, panelsList is null and the foreach throws, so the device is never added. I treat a null list as empty by iterating over panelsList ?? new List<PanelSyncItem>(). With no known panels, nothing can be a duplicate, so shouldAdd stays true and the rest of the flow runs unchanged. I could block taps until loading finishes, but that would stall the user for no real benefit. In the same file, the scan start now unsubscribes BluetoothDeviceDiscovered before subscribing it. This keeps repeated scan starts from attaching the handler twice.

The test opens the add page and waits for the four listed devices. It then sets the private panelsList field to null through reflection to force the not-yet-loaded state, and taps the "JALTERO Activate Knee" item. It checks three things: DashboardPage appears, the Activate Knee panel is present, and DeviceItemManager holds exactly one item whose PhysicalAddress is Dev.Knee.